In GetFullUrl, a local variable named UserInfo hides a class property of the same name. It only holds the user path segment, which confuses anyone reading or changing the method. The local should get a name of its own, and the URLs built must stay exactly the same.

Right now GetFullUrl declares a local called UserInfo, set to forUser or, when that is null, to UserID. Within the method it shadows the UserInfo property, and there is also a WLiveResource.UserInfo enum member, so the same name means three different things in a few lines. A comment is needed only to warn about the shadowing. Every switch branch joins this local with a suffix such as "/picture", "/albums", "/contacts", "/friends" or "/skydrive", and for WLiveResource.UserInfo it uses the local alone.

I will rename the local to user and drop the warning comment, since the clash it warns about goes away. Keeping the name with the comment would only record the confusion, and going through the property would change behaviour. This is a pure rename. A null resource, or a value with no case, still leaves szResource empty, and the forUser fallback is unchanged. A test that checks the resulting URL for each resource, with and without forUser, would confirm nothing changed. The rest of the method probably does not refer to the local, but I still need to check that.